A few helper methods on the Actor class are harder to read than they should be. Their local variable names are unclear or misleading, such as a numbered copy of a saved point, a "next one" that is really a silhouette copy, and a deflection total with an odd prefix. Two RPC senders also copy a value into a temporary that is used only once. I want these methods cleaned up so the intent is obvious at a glance. The game must behave exactly as it does now, including what the projectile RPCs send and how deflection is totalled.

The scope is narrow: readability only, no change in behaviour. `projectileAction` and `projectilePathAction` each read a target's `photonView.viewID` into a local `victimView` and pass it once to `photonView.RPC`. The routine that runs an action out of turn saves `savedPoint` into `savedPoint2`, sets `currentActionStep` to 0 and `currentActionTime` to 100, calls `executeAction()`, then restores the saved values. The silhouette code instantiates the active sprite group into `nextOne`, mirrors its scale when `myTransform.localScale.x` is negative, and takes its `SpriteGroup`. `calculateDeflection` adds aura and talent bonuses onto a local called `feDeflection`.

None of this is wrong. The names just fail to say what the values are. `savedPoint2` reads as a second saved point, but it is the value to restore once the nested `executeAction()` has finished, so `previousPoint` fits. `nextOne` is the silhouette object itself, so I will call it `silhouette`. The "fe" prefix on `feDeflection` is unclear, and plain `deflection` is the running total. In the two RPC methods I will drop the `victimView` temporary and pass the view ID directly. The argument list is short enough that the extra name adds nothing.

I could have gone further, for example pulling the save-and-restore into its own helper or splitting `calculateDeflection` into per-source pieces. I am not doing that here. Those changes reshape the logic, which makes it harder to confirm the result is identical, and the stated goal is readable names with behaviour kept as it is. Renaming locals and inlining a single-use value stays inside a method body, so callers and the RPC signatures are untouched.

The edge cases are small but worth checking. When I inline the view ID, it is still read before `RPC` is called, because C# evaluates arguments left to right and the action argument has no side effects. A null `projectileTarget` or `theVictim` still throws before anything is sent, exactly as now. The new local names could shadow fields of the same name. `deflection`, `silhouette` and `previousPoint` may exist as members somewhere in this partial class or its other parts, and I still need to search for them. The silhouette code already uses `silhouetteSpriteGroup` and `silhouetteFade` as members, so a bare `silhouette` is plausible elsewhere too. `whichTarget.stats.deflection` is accessed through a qualifier, so the local cannot collide with it. Inside the method, each rename has to catch every use: all the `+=` sites and the final return for deflection, all three scale reads for the silhouette, and the restore line for the point.

Nothing else in the project needs to change. These are method-local names and the public method signatures stay the same. String-based RPC names such as "projectileCompletion" and "projectilePathHit" are untouched.

A test should pin down behaviour that must not move. `calculateDeflection` should return base deflection plus the auras 6 and 9 magnitudes, 1000 each for auras 68 and 52, 30 for Odette with talent 15 at or below 0.4 health ratio, and 5 per matching `november` permanent aura. After the out-of-turn execution, `savedPoint`, `currentAction`, `currentActionStep` and `currentActionTime` should hold their prior values. The silhouette should be mirrored only when the actor's x scale is negative. The projectile RPCs should carry the target's view ID and the effect's ID.